The prefs view model has no idea of trays as folders. Every sub-folder of the configured tray root should appear as a tray, ordered by name. The app also needs an optional cloud sync service, so that trays under the root can report their sync state, and a way to reload the list. Right now trays cannot be listed from disk, and nothing is synced.

The view model in namespace Connect exposes preferences and SavePrefs, but it holds no tray collection. TrayViewModel already looks up AppPrefsVM.GetInstance().SyncManager when it is constructed, so this class has to gain a settable ISyncManager property that may be null. When it is null, trays are not synced. I'll add a TrayOrder, backed by a readonly field, plus an ActiveTray and a LoadTrays method. LoadTrays disposes the old trays first, because each one listens for folder changes. It then clears the list, resets ActiveTray and reads AppPrefs' TrayRootDirectory. If that directory exists, it adds one visible tray per sub-folder, sorted with OrdinalIgnoreCase so that case does not change the order. It ends by raising ActiveTray's change notification. A missing root simply gives an empty list.

Tray names come from the folder names, and a rename moves the folder. That means no separate order file is needed, and SaveTrayOrder only calls SavePrefs(false). I need the Providers namespace here for ISyncManager. Pulling in Providers seems to make the bare name Tray ambiguous, so TrayViewModel probably needs to qualify it as CrlInterop.Tray. Tests should check that ending a rename moves the folder and updates Name. They should also check that sync is on only for trays under the root while a SyncManager is set, and that SyncManager is reset to null afterwards.